In this scenario's waves, killing two enemies in the same frame can stall the mission. The kill-count check only fires when the live enemy count exactly equals the expected count. If the count jumps past that number, the held enemy is never released and the wave never advances. The same thing can happen in the final wave, where the mission may then never finish. Multiple kills in one frame should still release enemies and progress the wave.

Both Step1 and Step2 currently compare _playFighterManager.lifeEnemyCount with _enemyNextKillCount using equality. On a match they decrement _enemyNextKillCount by one and free enemys[0] by turning off interval preservation and enabling its launcher. If two enemies die in one frame, the live count skips straight past the target. Equality then never holds again, so no more enemies are released. Clearing with the remaining held enemies may never happen.

I'm switching the test to "less than or equal". I'm also resetting the target from the live count, to lifeEnemyCount minus one, instead of decrementing it. Only changing the comparison while keeping the decrement would leave the target at the live count, so the branch would fire again on the next frame and free a second enemy. Recomputing from the live count means each firing sets up exactly one more release per kill. A double kill still releases only one enemy in that frame. That seems acceptable, because the next kill fires again.

The zero-count branches are unchanged. Since zero is always less than or equal to a non-negative target, a clear is now detected even when it is overshot. Step1 still relies on enemys[0] being a held enemy, and that list order still needs a look. A test should kill two enemies in one frame in each step and check that the wave advances and the mission still reaches its result.